Tapping a weight button whose label has a decimal, such as 7.5, throws, because the button handler expects every label to be a whole number. Weight buttons should set the fractional weight, so users can pick half-step weights. Rep buttons should still set whole-number reps.

Right now OnClick reads the first child's UILabel text and runs it through int.Parse into the field i. It then assigns that integer to weightCount if the grandparent is named "Weight Scroll View", and to repCount otherwise. Because the parse happens before the branch, a weight label like 7.5 throws before we even know it is a weight. I'll keep the raw label text in a string. Then each branch parses it for its own target: float.Parse for weightCount and int.Parse for repCount. Parsing everything as float and casting for reps would hide a bad rep label instead of failing.

I still need to check that TrainScreenHandler.weightCount can hold a float, and where it is read. The field i gets replaced by a string, so anything else using i needs a look. float.Parse follows the current culture, which is worth watching on devices that use a comma as the decimal separator. A test should pin down three cases: a "7.5" weight button sets 7.5, a "12" rep button sets 12, and a whole-number weight label still works.